The field named Weighted in the main form code is misleading. It carries no weighting at all: it is a 0-or-1 offset that maps the form-name combo box index back onto the m_Record and m_Field lists. Those lists hold every form, while the combo leaves out the first form when the device has more than one. Anyone reading the upload, delete or form-selection code has to work out what it means. I want it to have a name that says what it is, with no change in behaviour. Several files also carry using directives that nothing needs, and those should go.

Today the form class declares a private int Weighted that starts at 0. It is set in the device-loading switch's default branch to 1 when m_device.Forms.Count is greater than 1 and to 0 otherwise. Every place that turns a combo index into a list index adds it: cbxFormName_SelectedIndexChanged reading m_Record and m_Field, the upload path setting tsbMain.Maximum and calling m_TaskGen.GetPDX, and the delete path calling ClearDataBuffer and resetting the count through RemoveAt/Insert. The comments already describe it as the amount that shifts the combo index back onto the lists. Only the name is wrong. "Weighted" suggests a weight or scaling factor, which makes those index expressions harder to trust.

So the fix is a rename to FormIndexOffset, which says plainly that it is an index offset tied to the form list. I could instead drop the field and work out the offset from m_device.Forms.Count at each use, or build the combo so its indices line up with the lists. Both would change behaviour or timing: the offset is captured once at load, and the lists and combo are built around it. I keep the same field, type, initial value and assignment, and change only the identifier and the comments that name it.

Every use has to change together, or the build breaks. That covers the declaration in the other partial-class file, the assignment in the load branch, and each use in the selection, upload and delete handlers, including the argument pair passed to GetPDX and both the RemoveAt and Insert calls. The comments that say "Weighted" get updated so they stay accurate. I should search the whole project for any other reference, including designer files, since a missed one is a compile error rather than a silent bug.

Alongside this I clear out unused using directives that I come across. In this file that means System.Xml.Serialization and System.Text. Elsewhere it means System.Threading, System.Text, System.IO.Ports, System.Runtime.CompilerServices, System.Linq, TaskGenNet, System.Data, System.Drawing.Drawing2D and a Setting alias, each in the file where it is unused. Each removal needs a compile check, because an extension method or a type from one of those namespaces could still be in use. The file that loses `using TaskGenNet` but keeps `using static TaskGenNet.Controller` still needs whatever it reaches through that directive to resolve. Removing the alias is only safe if nothing refers to `Setting`.

There are no runtime edge cases to reason about, because the arithmetic is unchanged. The offset is still 0 for a single form and 1 for several. Existing quirks stay as they are, such as a zero-field form keeping the previous columns, or the failure check on GetPDX only testing for -1. This work should not alter them.

A test would pin down the mapping the field encodes. With one form loaded, selecting combo index 0 should show m_Record[0] and m_Field[0]. With several forms, combo index 0 should show the second form's counts. Upload should request that same form index. Delete should zero exactly that entry in m_Record and leave the others alone. Running this before and after the rename confirms the behaviour matches.